Integer parsing in the servo utilities rejects prefixed literals. Today "h12" fails, while users expect hex and binary values in settings and arguments to parse. Text starting with "h" should be read as hex and text starting with "b" as binary. All other input should parse as it does now.

Right now the parsing block passes any non-null value straight to Convert.ToInt64(value, culture). That only accepts plain numeric text or convertible types, so "h12" throws, and the caller reports Success false with Value 0. To handle prefixes I first need the text form. I trim strings, and treat a non-string as empty, so that only real strings can take a prefix path. Then I check StartsWith "h" or "b" with an ordinal comparison and call Convert.ToInt64 on the rest of the text with base 16 or base 2. Everything else still goes to the culture-aware call on the original value, so existing behaviour stays as it is. The check is case-sensitive, so "H12" still fails. Bad digits after a prefix throw like any other failure, and the caller returns Success false.

Tests should show that "h12" now gives 18, that a padded " b00101111" through GetInt64ValueInvariant gives 47 (which also proves the trim), and that "h1g" still fails. The existing assertion that "h12" fails has to be changed.